When a location like "backup" is selected for indexing, entries in a sibling folder whose name merely starts with the same text, such as "backup_old", must not count as being under it. Only real descendants of the location should be picked up.

The filterer decides which seeded file system entries belong under a chosen location. The likely weak spot is a plain string prefix check: "{_index}/backup_old/f.txt" begins with "{_index}/backup", so a naive StartsWith would treat it as inside the backup location. That needs pinning down with a test before anything else. The test seeds the database through AgentContainer.SeedDatabase with a single entry in "backup_old" and asserts that IndexedAsync for "{_index}/backup" does not return it.

If the filterer already compares against the location plus a trailing separator, or walks parent paths, this test passes as-is and simply guards against a regression. If it does not, the matching needs to require a separator boundary after the location name. Neighbouring cases, such as the location itself with or without a trailing slash and mixed separators, probably deserve a look in the matching code. I keep this test narrow and use DoesNotContain, so entries seeded by other tests cannot disturb it.